When a network interface device entry has no "type" property, or its type value cannot be mapped to a known device type in a way that throws an argument error, deserializing the device list fails. Such entries should be treated as unknown devices, so that one odd entry does not break loading the whole device list.

The method picks a DTO type by converting the "type" token to the NetworkInterfaceDeviceType enum with token.ToObject. A failed conversion that throws JsonSerializationException already falls back to UnknownDeviceDto, as do any other cases the existing catch blocks handle. Two cases escape this. First, when the type property is absent the token is probably null, and calling ToObject on it inside the try block throws a NullReferenceException that is not caught there. Second, a value the converter rejects with ArgumentException, rather than JsonSerializationException, is likely to propagate out, since it is not among the exceptions caught here.

The fix is to return UnknownDeviceDto right away for a null token and to add an ArgumentException catch that returns the same fallback. I keep these narrow instead of using a catch-all, so that real bugs are not hidden. Tests should cover a device with no type property, a type value that triggers an ArgumentException, and a known type, which should still map to its own DTO.